When a building's blueprint is unlocked and it is the last missing one of its grade, the building grade does not go up. For example, with six grade-1 buildings owned and a seventh reaching its price, the grade stays at 1 and the license flag is never set. The building that completes a grade should count toward that grade right away.

IsUnlockJianzhu checks whether debrisnum has reached the item's Price. If it has, it calls JiQIJianZhu, adds Charmvalue and advances main task 26, then returns 1, and the caller stores that in num. JiQIJianZhu counts the jz, XSjianzhu and jianzhu entries whose num is 1 and whose config Grade matches. At that moment the triggering entry still has num 0, so it is left out of the count. That is why the seventh building never completes its grade. The existing comment even states this ordering. The accessory version already sets num inside its unlock method, so the fix is to do the same here: set xDebris.num = 1 before calling JiQIJianZhu. Reordering the caller would not work, because the count runs inside this method before it returns.

The caller still stores the returned 1. Writing the same value twice does no harm, so the caller can stay as it is. Both comments need rewording to describe the new order. A test should set up seven grade-1 "jz" entries: six owned, and the seventh one fragment short. It then clicks the free-blueprint building button and asserts that the seventh entry has num 1, that jzgrade is 2, and that ispaizhao is true.